The player attributes window still calls the standalone `Loading.Ins` singleton when a rewarded video is requested for a status upgrade, while other windows already go through `WindowsCtrl.Ins.loading`. The attributes window also needs a ninth fill slot for its attribute indicators. Both are needed so the window behaves like the rest of the UI.

Today `RequestVedio` calls `Loading.Ins.StartLoading()` before it asks `TapsellCtrl.ins.ShowAds` for the statusUp ad. Other scripts such as the authorization and shop code already show and close the spinner through `WindowsCtrl.Ins.loading`, using `StartLoading` and `End`. Going through the same instance means this window starts the same loading overlay the rest of the game closes. If the ad callback, or whatever ends the loading, uses `WindowsCtrl.Ins.loading.End()`, a separate singleton would probably leave the spinner up. I'll route the call through `WindowsCtrl` rather than keep `Loading.Ins`, and I still need to check where the ad result ends the loading.

The `fill` array grows from 8 to 9 entries. Because it's a public serialized field, the prefab's saved size may override the initializer. So the inspector needs a ninth object assigned, and any loop that indexes `fill` needs checking against the new length. A test should confirm that requesting the video shows the shared overlay and that it clears afterwards.